Binding theme resources to controls reads awkwardly today. Each call passes the control as an argument, some call sites add explicit type arguments, and setting two properties means nesting one call inside another. This style should read naturally on the control itself, and chained bindings should read in order. The behaviour must not change.

Right now every call site goes through the static helper `Tema.Recurso(control, property, key)`. In this file that means the window's `BackgroundProperty` bound to "Painel" and a counter `Border` bound to "PainelAlt". Elsewhere there are `Tema.Recurso<JanelaSelecao>(this, …)` forms, and nested calls like `Tema.Recurso(Tema.Recurso(topo, …), …)` that bind both the background and the border brush. The nesting is backwards: the first binding ends up innermost. The helper returns the control, which is why it nests. Calling it as an extension on the control fixes the reading order and lets the generic argument be inferred from the receiver.

So I am turning `Recurso` into a `this`-parameter extension that still returns the same control. Then chains like `.Recurso(Background…).Recurso(BorderBrush…)` work, and the `this.Recurso(...)` form works inside window constructors. The change touches every caller across the screens: this extraction dialog, JanelaSelecao, VisualizadorImagem, PainelUi, Formulario, JanelaEdicaoLivro, TelaPainel and probably others, which still need a look. If any test exists, it should confirm that the returned instance is the receiver and that the resource binding still follows theme switches.